The string and fid-field setters and appenders on the message wrapper (SetString, SetFidField, AppendString, AppendFidField) check the native result against ErrorCode.Success. That name does not match the success member the error-code enumeration uses elsewhere, so these calls either fail to build or misjudge success. They should treat only the real success code as success and throw DatafeedException for anything else.

Each of the four methods calls into the native layer, gets back an ErrorCode in err, and afterwards throws DatafeedException with the method name and the fid or fidfld when err is not ErrorCode.Success. In SetString and AppendString that check sits after the finally block, so the string buffer is freed before any throw. The enumeration's success member is probably NoError, alongside names like Inval, NotFound and Unknown, so Success is likely left over from an older naming. I need to confirm that against the enum. I will compare against ErrorCode.NoError in all four places and leave everything else as it is: the ordering after the finally, the separate Unknown exception for wrapper faults, and the message texts.

I prefer renaming the comparisons to adding a Success alias to the enum. An alias would keep two names for one value and hide future mismatches. I also need to search the rest of the code for any remaining ErrorCode.Success. A test should pin down that a rejected set or append throws DatafeedException carrying the native code, and that a successful call does not throw.